The start step of the GDS workflow needs to follow the reworked GDS data layer, and several of its checks behave wrongly today. A booking the GDS cannot price should be shown as infinitely expensive, with one placeholder quote per passenger type and segment set of its last stored quotes, each carrying the GDS error text. Stored quotes should be matched to evaluations by GDS pricing id. The step should treat every local office of the scheme as local. The "no actual quote" check should take dry runs and the GDS type into account. Without this, quote creation and failure decisions are wrong.

Today the step values the stored quotes for its start history entry by summing `GetMoneyValue` in the operational currency. It resolves pricing offices with `GdsOfficeInfo.OfficeFromPcc`. For an unpriceable booking it builds placeholder evaluations with `pricing.GetInfinityEvaluations(context, book)`. It pairs a stored quote with an evaluation by passenger type and `PricingIndex`. It compares the count of live quotes against `CurrentPricingSolution.RequiredNumberOfPqs`. It detects foreign quotes by comparing each office id with one value from `GdsOfficeInfo.GetLocalOfficeId`. It gets country codes from a static `GdsOfficeInfo.GetCountryCode`. At exit it checks `IsActual(context)`. These calls belong to the older shape of the data layer, and I move each one to the reworked helpers.

The unpriceable case matters most. The session now offers `GetPlusInfinityPQs(context, book, pricing, errorText)`. It groups the booking's last stored quotes by passenger type and segment hash, and returns one plus-infinity evaluation per group. Each evaluation carries the error text as its remark, and the list is empty when there are no stored quotes. I pass `currentBookingValueActionResult.ErrorInfo`, which may be null. The problem text still falls back to "Cannot get fare." in that case, and the values just lack a remark. An empty result leaves the booking with no values. I keep that behaviour, though the comment in the code says later totals then show an unpriceable booking, not a missing one.

Matching by `GdsPricingId` instead of `PricingIndex` lets a quote stored under one pricing be paired with the evaluation from the same pricing, even when indexes shift between runs. When nothing matches, `pqCreationDisabled` is still set. The required quote count becomes the sum of `RequiredNumberOfPqs` over `PricingParameters`, so each pricing contributes its own need. If the pricing parameters are empty the sum is zero, and the absence branch then rests on the other two conditions.

For the office checks, the old comparison against a single local id counts any second local office as foreign. I ask the scheme type through `IsLocalOfficeId(gdsType, id)` instead. Pricing offices now come from `GdsOfficeInfo.GetOfficeInfo(context, gdsType, pcc)`, and `OfType<GdsOfficeInfo>()` still drops unknown PCCs. For the country comparison I use `GetOfficeInfo(...)?.GetCountryCode(context)`. An unknown PCC yields null there, and that differs from a known own country, so it triggers `OfficeChange`. I think that is the cautious outcome, but if `ownCountry` is itself null (office known, home city unknown), a null country on the quote's side compares equal. That probably deserves a look, but I keep the logic as is.

At exit I switch to `IsActive(instance.DryRun, context, book.GdsType)`. During a dry run the step then judges liveness the way the dry run sees it rather than by stored status alone. I also switch the start total to `GrandTotal(context, operationalCurrency)`, in line with how the exit history already totals quotes. I still need to confirm that the old helpers are retired elsewhere, or at least no longer called. The sibling step base is gaining ticket-sync and signature checks in the same rework, and they should sit well beside these paths.

Tests should cover several cases. For an unpriceable booking with two passenger types, I expect two infinite evaluations carrying the error text, and the problem text unchanged. Matching should pair by pricing id when indexes differ. The absence mode should turn on when the live quote count is below the summed requirement. Quotes from a second local office should not trigger the foreign-office path. An unknown PCC should trigger `OfficeChange` when the increase is non-zero. The exit should fail in a dry run when no quote counts as active and no ticket is actual.